When a player cancels the Facebook login dialog, the game treats it as a success and tries to read a token that doesn't exist. It also asks for the profile with the wrong request and ignores Graph errors. A cancelled or failed Facebook sign-in should return the menu to a usable state with the Facebook button offered again.

In the login callback, the success branch runs whenever `result` is null or `result.Error` is empty. A cancel usually comes back with no error and `Cancelled` set, so it falls through. That reads `AccessToken.CurrentAccessToken.TokenString` and then calls `FB.API("me?fields=name")` with `HttpMethod.POST`. Reading the profile should be a GET. Neither Graph callback checks `result2.Error` or `Cancelled` before indexing `ResultDictionary`. I'll treat a cancelled login as a failure, switch both profile calls to GET, and send Graph errors to `pFailureCallback` with the error and raw result.

The menu test already checks a normal failure. I'll add a case where the host cancels silently, with no error text, and assert that controls come back with the Facebook button shown. I'll also add a case where the user logs out mid-login. The fake `FB` needs a way to simulate that silent cancel. I still need to check how it reports logout during a pending request.